A bazooka missile that explodes near the Transformer boss always does its full damage, however far from him it goes off. The distance falloff that other blasts should have does not apply to him. Missile damage to this boss should shrink with distance from the detonation, and a test should pin this down.

Transformer.MissileCollision already works out the falloff. It takes the distance from the boss to info.Position, divides it by 2, clamps that to between 0 and 1, and computes damageDealt as info.Damage minus info.Damage times that fraction. But it then calls Damage(info.Damage), so the falloff value is never used and every missile deals full damage. The fix is to pass damageDealt, cast to int, to Damage. I keep the damage before the Hittable check, as the comment says, so a missile still hurts the boss while he is not hittable. Other enemies' MissileCollision overrides probably need a look for the same mistake.

To test it, I fire a 300-damage bazooka blast one unit to the right of the boss. That gives an interpolation of 0.5, so 150 damage, with no truncation trouble. I place it in the existing Transformer sequence after the bar reads 0.5 and expect 0.25. With the old code, the full 300 would move the bar further. The final 300-point hit must still kill him.